Transaction editors set TransactionData.Type with inconsistent names: shouty constants such as BEGINNING_BALANCE_MEM, lowercase forms, and short aliases like Split or Income. The member opening-balance editor should use the single consistent, descriptive PascalCase name for its transaction type, as the other editors do.

When it saves, the member beginning-balance editor sets Data.TypeIndex from the combo, choosing OPENING_BALANCE_MEMBER or OPENING_BALANCE_EARNINGS. It copies the remarks and then sets Data.Type to TransactionData.TransType.BEGINNING_BALANCE_MEM. That is one of several differently styled names for the transaction kinds. Other editors reference spinoff, DIVIDEND, JALVEFEN_EXPENSE and similar, and the switch statements that pick editors use yet other aliases. I am settling on one descriptive PascalCase member per kind. For this editor that member is BeginningBalanceMember, which sits alongside BeginningBalanceSecurity and BeginningBalanceMoneyAccount.

This is a rename only. The save logic stays the same, including the TypeIndex choice and the lookup of the member through the members list when ShowInactivesCheck is checked. Every other editor and both editor-selection switches have to move to the same names at once, or the build breaks. I still need to check that the enum's underlying values do not change, because stored transactions probably rely on them. A test should confirm that saving a member opening balance still yields the same type value as before and that reopening it selects the right editor.